The test helper that runs the assembly as a program quietly gives the WinRing0 stand-in variable the value "1" whenever a test names one. A reader cannot see from the test what the stand-in is told. Each test should state that value itself.

Today `Run(arguments, variable, value)` defaults `value` to "1". `FailingMcuEndsAfterTenRetries` names only `WINRING0_MCU_FAIL` and relies on that hidden "1" to make the stand-in fail. That works, but it hides the input that decides the outcome. It also means a future test that wants a different value, or no value at all, has to work against a default. I am changing the default to null so the helper no longer invents a value. The failing-MCU test will then pass "1" explicitly, and its expectations stay the same: "Firmware update failed." and "90".

The edge case is a caller that names a variable but gives no value. It will then pass null as the value. I still need to check how the helper body treats that, probably as the variable being absent or empty rather than "1". Any other test that names a variable without a value needs a look, because its behaviour would change silently. The failing-MCU test stays the check: with "1" given explicitly, it must still end after ten retries with the same output.